The BusinessCentralIntegration plugin files still import the old `Valtatia.PcsService.CommonLib.Services` namespace and carry stale, unused usings. Point them at `Valtatia.PcsService.Common`, where the shared services such as `IJsonService` are now expected to live, and tidy the imports so the plugin builds cleanly against the current common library.

Right now this file, like its siblings in `Valtatia.PcsServicePlugins.BusinessCentralIntegration.General`, imports `Valtatia.PcsService.CommonLib.Services`, which no longer matches where the shared services are expected to be. It also imports `Valtatia.BusinessCentral.Api.Contracts.Api.Responses`, which I expect nothing here still uses. I'll switch the import to `Valtatia.PcsService.Common` and drop the `Responses` using. I'll also move `Valtatia.InterfaceConverterFactory` to the end of the block so it sits the same way in every plugin file. That is only about consistency, since order doesn't matter to the compiler.

I'm choosing a plain namespace swap over fully qualified names. Some places, such as the `_jsonService` field in `GetSuppliersApi`, currently spell out `Valtatia.PcsService.CommonLib.Services.IJsonService`, and those need to fall back to the short name or the build breaks. For each dropped using I still need to check that no type from it is referenced. The real test is a full solution build with no unresolved types.